When a maze monster event has no description, its panel should show the "please contact the designer" notice. Today the notice is wiped before anyone sees it, and leftover dialogue from the previously shown monster can carry over. The panel should show the notice and start from a clean state.

In `MazeMonsterPanel.show`, an empty `info.event_des` sets `talkTxt.text` to " 请联系下策划！". Later in the same method, after `avatarPanel.show(...)`, the code sets `talkTxt.text = string.Empty`, so the notice is erased straight away. The empty branch also leaves `count` and `_sayInfo` untouched. They keep whatever the last monster with a description left in them, and `showTalk` probably walks `_sayInfo`, so it could replay stale lines.

I'll move the clearing of `talkTxt` to the top of the method, ahead of the branch. The branch can then set the notice without it being overwritten, and the non-empty case still starts blank. In the empty branch I'll reset `count` to 0 and `_sayInfo` to an empty array so there is nothing old left to play. `MonsterPanel.show` has the same clear-after-branch ordering and needs the same reorder. A test should show a panel with a description, then one without, and check that the notice stays visible and no earlier dialogue comes back.